In the routine that picks a native numeric parameter from an element based on a target name, the lowercased copy of the target name sits in a local called `tn`. That name says nothing, and it is repeated in more than a dozen substring checks whose order decides which quantity gets read. A reader has to scroll back to learn what `tn` holds before they can follow the branch chain. The local should be renamed so each check reads plainly. Matching, branch order and returned parameters must not change.

The method lowercases `targetName` once with `ToLower()` and keeps the result in `tn`. Every branch then tests `tn.Contains(...)` against Italian and English keywords. Curtain walls get their own block: any target containing "volume" returns null, "area" reads Area or falls back to `HOST_AREA_COMPUTED`, and "lunghezza" or "length" reads Lunghezza, then Length, then `CURVE_ELEM_LENGTH`. Every other element falls through an ordered chain: perimeter, thickness, length, volume, area, altezza, width. The comment above the block says matching is by substring and that branch order breaks ties. So someone reviewing this code is really reading the conditions one after another, and `tn` is the word they read most often.

The problem is only readability. `tn` could mean "target name", "type name" or something else. It also hides the fact that the value is already lowercased, and that fact is what makes the lowercase literals in the checks correct. I want the local to say both things: it is the target name, and it is lowercased. `lowerTargetName` does that and stays short enough to keep each line readable.

I considered reworking the chain into a table of keyword-to-candidate-names pairs. That would shrink the repetition, but it would move the ordering from visible `else if` sequence into data. The comment stresses that order matters, so that is a riskier edit for a naming complaint. I also considered switching to `Contains` with a case-insensitive comparison and dropping the local altogether. That changes how culture-specific lowercasing behaves, so the behaviour would be different, not just the readability. A plain rename keeps every condition, every candidate name list and every fallback built-in parameter exactly as they are.

For edge cases, the rename has to reach every use of the local, including both halves of the `||` checks and the early `return null` in the curtain-wall block. Any stray `tn` would fail to compile, so the compiler catches a missed occurrence. I need to check that no other variable in the method is already named `lowerTargetName`. `targetName` itself stays untouched, and `ToLower()` is still the culture-sensitive call it was. `p` keeps its meaning, and the null-versus-zero handling that follows the chain is unaffected.

Nothing outside this method should need to change. The local is scoped to the method, and the public signature and return values are the same. The comment above the block talks about "the lowercased target" rather than the variable name, so it still reads correctly. I will still search the file for any other comment that mentions `tn` by name.

Tests for this method should already pin the behaviour, and I want them to keep passing unchanged. Useful cases, given the comment: "Lunghezza di taglio" resolves through the length branch. A target containing both "area" and "volume" reads volume for a normal element. On a curtain wall, a volume target returns null, and an area target prefers Area over `HOST_AREA_COMPUTED`. A mixed-case target such as "Spessore" matches the thickness branch. Together these confirm that lowercasing and branch order survived the rename.